Jellyfish spawned next to a rock or other solid surface in the water can end up inside or touching it. The spawner pushes them by the offset, but not clear of the surface. Spawned jellyfish should stay clear of nearby geometry so they never start embedded in scenery.

When the raycast from a candidate position hits a collider in collisionLayers, the spawner today adjusts by adding spawnHeightOffset along the normalized ray direction to the candidate itself. That moves the point relative to where it started, not relative to the surface it hit. If the surface is close, the result can still be inside or right against the collider, and the only check made is IsInsideWaterBounds. My fix is to place the point at hit.point plus hit.normal times spawnHeightOffset, so it sits a set distance off the actual surface. Then I reject it if Physics.CheckSphere with collisionCheckRadius finds overlap. If it is rejected, the loop probably falls through to other candidates, but I still need to look at how that fallback behaves.

For the test, I use a fixed random seed and a wide, thin box collider under the water, with an offset of 1.5. I spawn eight jellyfish and assert that each one's distance to the rock's closest bounds point exceeds collisionCheckRadius.